When a control's connection object sits on the master page, the saved settings do not record that fact. The code checks for a form named "ScreenManagement", but the master page form is named "MasterPage". On top of that, the flag it sets has a different name from the one the controls now read when looking for their connection. As a result, controls probably cannot find master-page connections once they are reloaded. The master-page check and the stored flag need to line up with what the controls expect.

Right now, after storing Connect_Nesne_ID, the code looks up the form that holds kontrol.connect. If that form's Name is "ScreenManagement", it sets a property called Connect_Parent_Master_mi to true; otherwise it sets it to false. Both branches also store Connect_Form_Adi and Connect_Name. The shared lookup, Tools.Kontrol_Connect_Getir, takes a Connect_Nesnesi_MasterPage_de flag, and it falls back to _MasterPage or MasterPage_Connect_Listesi only when that flag is true. That means the flag is keyed on a form name that doesn't match, and it is written under a name the lookup never receives. I'll compare against "MasterPage" and write Connect_Nesnesi_MasterPage_de, and leave the rest of both branches as it is.

Because OzellikGetir looks properties up by string, a leftover Connect_Parent_Master_mi anywhere will fail quietly or at run time. The controls that still need a look should each expose a Connect_Nesnesi_MasterPage_de property. I also need to check whether saved designer files still reference the old property name. A useful test: put a connection on the master page, assign it to a control on another form, and confirm the flag is true and that Kontrol_Connect_Getir resolves the connection both in design mode and at run time.